For the power-on level test item, products that report four or more channels (UMulCount) but have fewer than four power-on level addresses configured crash with an index-out-of-range error. This happens when writing, reading back, or loading the channel 4 setting. Such products should instead skip channel 4 and handle the channels that do have addresses.

Today there are three places where channel 4 is handled only on the condition UMulCount >= 4. The write path registers uPowerOnLevStartAdr[2] and then, for channel 4, uses uPowerOnLevelCH4. The block that loads levels from ClassAdrSpace.ItemEEPAdr reads uPowerOnLevStartAdr[3] and compares it to 0XFF to set the enable flag. ReadAdrDataInfo adds uPowerOnLevStartAdr[3] to DicReadRecAdr. All three index [3] without checking that the address table is that long. A product whose channel count is higher than its address table therefore throws. I'll add uPowerOnLevStartAdr.Length >= 4 to each of the three conditions. Channel 4 is then handled only when its address exists, and the write, load and read-back paths stay in agreement about which channels are registered. I'll also update the ReadAdrDataInfo summary so it says it covers channels up to UMulCount that have an address in the table.

Capping the count once, with something like Math.Min, would be tidier. I'm not doing that because each channel block is written out by hand with its own CH flags, so a guard in each place is the smaller change. The channel 3 and lower blocks have the same exposure if the table is shorter still. That still needs a look, but this task targets channel 4. A test should use UMulCount of 4 with a three-entry table and check that nothing throws and that DicReadRecAdr and DicRecWriteAdr hold no fourth address. With a four-entry table, channel 4 should still be handled as before.